The test ARestartWhoseNewCopyEndsAtItsStartFails blocks a test thread synchronously while it waits up to 30 seconds for a restart to finish. This can tie up the runner and risks deadlocks. The test should wait asynchronously but keep the same timeout check and the same assertion on the outcome.

Right now the test starts UpdateLib.UpdateTelvoRa.RestartProgramm on Task.Run. It then calls restart.Wait with a 30-second timeout and reads restart.Result. Both calls block the xunit thread. They also fit badly with xunit's async support: a synchronous wait inside a test can starve the thread pool or deadlock when a sync context is present. The restart relaunches xunit.console, which exits at once on "\update", so the task should finish fast. Blocking is still the wrong way to wait for it.

I'm changing the test method to return async Task. The timeout stays as a race between restart and Task.Delay of 30 seconds through Task.WhenAny, and I assert with Assert.Same that restart is the one that finished first. After that, awaiting restart only unwraps a finished task. That await gives the boolean for Assert.False and passes on any exception as it is, not wrapped in an AggregateException. The other tests probably need a look for the same blocking pattern.